The market open/close handling in the OBV indicator carries needless temporary variables. When the session rolls over, the open time is copied into a throwaway DateTime before being advanced. setMarketOpenCloseTimes keeps two OADate doubles that are used only once. Please tidy this code so it is shorter and easier to read, with behaviour exactly the same as today.

In the session rollover branch under Bars.IsLastBarOfSession, dMarketOpen is copied into tempDateTime and then assigned tempDateTime.AddDays(1). DateTime is an immutable value type, so the copy gains nothing. Calling dMarketOpen.AddDays(1) directly gives the same result and matches how the next line already advances dMarketClose. In setMarketOpenCloseTimes, tComparitorStart and tComparitorEnd are set to 0.0, then to the ToOADate() of the rebuilt open and close, and are read only by the midnight-crossing check. I can compare the ToOADate() values inline. The values are the same, taken after each DateTime is rebuilt on Time[0]'s date and before the close is moved forward a day, so the branch behaves the same.

I am keeping the ToOADate comparison and not switching to a direct DateTime comparison. That would probably be equivalent, but staying with the existing conversion keeps this a pure cleanup with no room for a change in semantics. Nothing outside these two spots should need touching. A test should check two things. A session that crosses midnight, such as an 18:00 open with a 17:00 close, must still put the close on the following day. The last bar of a session must still move both open and close forward by exactly one day.